The sort helper in the MvvmLight utilities keeps the sorted list in a local called `itCopy`. The name is unclear and says nothing about what the list holds. The local should get a descriptive name so the move loop reads plainly, with behaviour left exactly as it is.

Inside the `collection != null` branch, the method copies the collection with `ToList<T>()` and sorts that copy with `comparer`. It then walks the indices of the copy. For each index it finds the item in `collection.Skip(index)`, adds `index` back to get its position, and calls `collection.Move` to put it at `index`. This raises Move notifications rather than a Reset. The only thing wrong is the name `itCopy`: the reader has to work out that it is the sorted order that drives the moves.

I am renaming it to `sortedCopy` at every use: the declaration, the `Sort` call, the loop bound, and the `IndexOf` argument. I am not restructuring anything. The loop's handling of duplicates and of items the comparer treats as equal depends on searching from `index` onward, so that logic stays as it is. The variable is local, so nothing else needs to change. Existing sort tests should pass unchanged, covering the notifications raised and the ordering of equal items.